The local that holds the character's current position in the water-fountain push logic is named `PosicionInteractive`. It mixes English into otherwise Spanish naming and suggests some "interactive" meaning that isn't there. It should get a plain Spanish name that says it is the current position, so the push code reads clearly and is easier to maintain. Behaviour must stay the same.

In this method I copy `transform.position` into a local `Vector3` and use its `y` in three places. The first records the start height in `GuardarPosicion` when that is still 0. The second keeps adding the upward force of 52 while the character is less than 3 units above that height. The third resets `TiempoAgotarAmbiente` and `FuenteAguaActivada` once a second has passed or the 3-unit rise is reached. The variable holds nothing but the current position sampled this frame, so `PosicionInteractive` is simply a misleading name. `PosicionActual` fits the Spanish naming around it (`GuardarPosicion`, `FuenteAguaActivada`) and says exactly what it holds.

This is a pure rename of a method-local, so no other file or member has to change. I do have to catch every use, including the `>=` reset condition below the push block, or it won't compile. I'm not reading `transform.position.y` inline instead, because the single snapshot keeps all three checks consistent within the frame. There is no logic change to test. A quick play-through of the fountain push, rising up to 3 units or for up to 1 second before resetting, should confirm nothing moved.